The relationship types toolbar button in the data manager is enabled for the wrong part. It only lights up for parts of unknown type, so users who open the P&ID part with a database loaded cannot reach relationship types there, even though that is the part they apply to.

Today the enable logic for _relTypesToolStripButton requires `enable`, a non-null CurrentDatabase, and ActivePart.PartType == ProjectPartType.Unknown. The comment above it says "NG parts". Relationship types belong to the P&ID part. In the part wrapper, CreateACPDatabase is also moving to check ProjectPartType.PnId before creating the database from TemplatePidRelationshipTypesFileName. So the button should follow the same part type.

I'll change the type check to ProjectPartType.PnId and reword the comment. I'll keep the database null check, because the relationship types need the part's database loaded. I'm not switching to a check like "not piping", because that would enable the button for any other part type. Whatever the other toolbar buttons do when a switch is disabled, this one must stay off, since `enable` is still required. A test should open a project with a P&ID part and a 3D part, and check that the button is enabled only while the P&ID part with its database is active. I still need to look at where ActivePart can be null when this method runs.